The Melrevik engine readers are full of casts that do nothing: values are cast to the type they already have or to an interface they already implement. Examples are `as object` on a gutter map lookup, `(IDictionary)` on the gutter stop dictionary, and `(IField)` on unitized fields. These casts make the calculation code harder to read and hide what the real types are. The code should be cleaned up so it states only the conversions that are actually needed, with no change in behaviour.

In the inlet-reading code, the value from `gutterIDToGutterMap[incomingGutterId]` is cast with `as object` before it is stored in an `object` variable. Then `gutterStopDictionary` is cast to `IDictionary` three times, for two `Contains` checks and one indexer read that sets `BypassTargetID`. These casts only have a purpose if the declared types don't already give those members. I'm relying on `gutterStopDictionary` already exposing `Contains` and an indexer that returns something `(int)` can unbox. If it were some other collection type, dropping the cast could change overload resolution, so its declaration still needs a look before I remove anything. The `(int)` unboxing on the indexer result stays, because the value is still an object. The `gutterObject` null check and `is double[]` check stay exactly as they are, so array-form entries are still skipped here and resolved later.

The same kind of cleanup is needed in the sibling readers: `IIntensityRainfallCurve` on `IDFRainfall`, `IField` on unitized fields, `IEngineDataLoader` in the conduit reader's base call, node-reader interface casts on `ManholeDataReader`, and redundant `(int)`/`(object)` casts in validation. Each one must stay a pure no-op. An explicit interface implementation or a changed overload would be the risk. The compiler flags missing members, but it won't flag a different overload being chosen. Tests should confirm that in-sag and on-grade inlet warnings and `BypassTargetID` values match what they were before.